The qmodel download method guards the response body with an odd self-type check, `Content is HttpContent`, and then a redundant cast to `HttpContent`. This makes a simple null check hard to read. It should read as a plain null check on the content, matching the cleanup of the same pattern in the other API clients.

Today the method returns the status code as a string when the response isn't OK. Otherwise it tests `httpResponseMessage.Content is HttpContent`. Since `Content` is already typed `HttpContent`, that test only ever fails when the value is null, so it is really a null check in disguise. The cast inside the lambda is redundant for the same reason. The behaviour I want to keep is the same: base64 of the body bytes when content exists, an empty string when it doesn't. Writing `!= null` and calling `ReadAsByteArrayAsync` directly on `Content` does exactly that. The other clients' `streamContent` pattern variables and aliases are getting the same treatment.

I'm deliberately not changing the `Task.Run(...).GetAwaiter().GetResult()` inside an async method here. That is a separate concern and would widen the change. A test should pin down that an OK response with a body yields that body's base64, and that a non-OK status still yields the numeric code string.